When a sales rep sends a chat message while the customer does not have the chat page open, the message reaches the customer's hub connection. But opening the chat page afterwards does not show it, so the thread looks incomplete until some later update arrives. Opening the chat page should show every message already stored for the thread, including ones that arrived while the page was closed.

The customer's hub connection already keeps a threads snapshot. It gets the rep's new message while no page is rendered, and a test can wait on LastThreadsSnapshot to see it. The chat page, Page_T15_Chat___Kopie, probably fills its thread view only from snapshot or message events that fire after it subscribes. A message that landed before the page existed therefore never reaches its markup. The fix I want is for the page, on initialization, to read the current LastThreadsSnapshot from the shared hub client and render it, and then keep listening for updates. I prefer that to asking the server to resend history on each page open, since the client already holds the data. I still need to check how the page subscribes, and make sure the initial read and a concurrent event don't duplicate messages, probably by keying on message Id.

The test should pin down exactly this ordering. The rep connects as "OZ01" in a separate provider and the customer as "AGRO" in the bUnit context. The rep sends message "r2" to "zak-agro", and the test waits until the customer snapshot contains it. Only then is the page rendered, and its markup must contain "Faktura je v příloze.".